The gas-work and event-type statistics in this module still convert their grouped counts through the Robot.DBTool helpers. The rest of the patrol standard module is moving its database conversion calls over to CityServer.Lawer. Until this file moves too, it stays tied to the old helper, and it may not build once that dependency goes away. The statistics should come out as they do now: each team's total, per-grade and per-kind counts, and each department's per-type report counts. The only difference is that they should be read through the CityServer.Lawer conversion routines, like the other statistics files.

Right now every numeric field in these statistics goes through Robot.DBTool.ToInt. That covers GasNum, Level1Num to Level4Num, Type1Num to Type4Num, and the six per-type counts on EventTypeStatisInfo. The team-level query scans the grouped level rows and kind rows and matches four literal grades ("一级" to "四级") and four literal kinds ("连接", "盲断", "改线", "维修"). Anything else is skipped. The single-grade and single-kind queries put only the selected count into GasNum.

The reason to change is consistency across the module. Sibling files already call CityServer.Lawer.DBTool.ToString, ToInt and ToDouble in place of the Robot versions. Another file switches its MongoDB helper from CityServer.FileDownload to CityServer.Lawer. If this file still points at Robot.DBTool, it keeps a dependency the rest of the module is dropping, and the build probably fails once that reference goes.

I will write the fully qualified CityServer.Lawer.DBTool.ToInt at each call site. One other file adds a `using DBTool = CityServer.Lawer.DBTool;` alias. That would work here too, but this file has no alias today, and spelling out the namespace makes each call's origin obvious when reading it in isolation. It also matches how the other statistics file I am following does it. I will not change the comparisons, the grade and kind literals, or the loop shape. The T×(L+K) comment stays accurate, and the two "GasNum holds only the chosen count" comments still describe the behaviour. The comment about null counts from the left joins names the conversion routine, so it has to point at the new helper.

The real edge case is DBNull. The department statistics use left joins, so a department with no reports of one type gets a null count. That column shows whatever ToInt returns for DBNull. I have not yet checked that CityServer.Lawer.DBTool.ToInt treats DBNull, null and non-numeric values the same way the Robot version did. If it throws or returns something other than zero, the reports change quietly, so I need to check that implementation. The same goes for "带气数量", "级别数量" and "类型数量" if a database returns them as long or decimal rather than int.

Other files still to look at: any remaining Robot.DBTool call elsewhere in the module, and the project reference that makes CityServer.Lawer resolvable. Robot.AppUtil.WriteLog is still used in another file, so the Robot reference itself probably cannot be removed yet.

A test should check that with grouped rows for each of the four grades and four kinds, every team's GasNum, Level1Num to Level4Num and Type1Num to Type4Num come out as before. It should check that an unknown grade or kind text leaves the fields at their defaults. It should check that the single-grade and single-kind queries put the right count into GasNum. For the event-type report, a department missing one report type should show the same value for that column as it did under the old helper.